The HTML handler that builds a linked element from a tag's name, href and target attributes no longer compiles against the current element APIs. It should build again, still set the element's name from the "name" attribute, and still make every bracketed child hit-testable.

Right now the handler creates an ElementInfo, marks it as its own foreground process, and assigns its Name with a property-style assignment. It then loads the bitmap from "href" and the image from "target", and adds the element to the owner's Children. Afterwards it walks indexes i through j inclusive, calling Children.GetItem(k).SetHitTestable(true), so the closing clone at j is included too. Other callers now fetch children by index with Children.GetElement, so GetItem is probably no longer available. ElementInfo probably takes the name through a method call, not an assignment.

I will only adapt the calls: Name gets the attribute value as an argument, and the loop uses GetElement. I will keep the inclusive bound k <= j, because the comment relies on it to reach the closing clone. A test should parse such a tag and check two things: the element's name equals the "name" attribute, and every child from i to j, including the one at j, is hit-testable.